The selection-picking forms, including the one for erasing horizontal alignments, each unpack the selected elements from the window message on their own. Selections should reach every form through one shared path, so that picks for erasing alignments arrive intact and consistently.

In frmEraseHA's WndProc, messages 1027 and 1025 both read TheSelectionList by calling m.GetLParam(GetType(SelectedElement)). That asks the framework to marshal a SelectedElement from the raw lParam pointer. The structure has a Count and indexed members such as ChainID(n), so it probably holds arrays, and that kind of marshalling is fragile. The same call is copied into PtLocation, frmSelDisplay, frmChainAnnotate and the Calc forms. Fixing it in one form alone would leave the others behaving differently.

So I route every receiver through one helper, SelectedElementOf(m), and the payload is decoded in a single place. frmChainAnnotate tests the result for Nothing, so the helper probably needs to keep returning Nothing when a message carries no selection. That still needs a look. The unused per-form SendMessage declarations can go at the same time. The comment here should stop saying the data is marshalled. The loops stay as they are: for 1027, the last element's FindHAIndex result remains in gnCurXYZIndex, and for 1025 each pick is erased at once. A test should send a selection of several elements on both messages and check both behaviours.